The project no longer builds cleanly: in this file's log-writing method, the unqualified `File.Open` call no longer resolves to the framework file API. It needs to compile again so that per-day server log files are still appended to exactly as before.

The method builds a path from `AppDomain.CurrentDomain.BaseDirectory`, "Logs\\", `cStatement`, today's date as dd-MM-yyyy and "(Server).txt". It opens that path with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, wraps it in a `StreamWriter` and writes `ctxtMessage`. The same shared code update also renames members such as `FormStates.AddNew` to `AddingNew`, `FormStates.Edit` to `UpdatingPrevious`, and `ButtonType.AddNew` to `Add`. I suspect that update, or something else in scope for `BelmeRa.Transactions`, now brings in another `File` name, so the bare identifier is ambiguous or binds to the wrong type. That still needs confirming.

I'll write out `System.IO.File.Open` in full. A using alias or dropping a using directive would also work, but either one touches name lookup for the whole file, while full qualification is local and explicit. The path, mode, sharing and the need for an existing Logs folder all stay the same. Every other log helper with the same pattern needs the same fix. A test should check that the project compiles and that a call still appends a line to that day's file.